Different gameplay code works out "which grid cell is this character on" in different ways. Movement and combat drop the height; the door checks keep it. Cell maths should follow one convention everywhere, so that movement, paths, attacks and door adjacency always agree on a character's cell.

Right now this movement component rounds transform.position through a private CurrentCell helper that forces y to 0. It uses that cell both to find reachable destinations and as the start of GetPathToCell. AttackLogic has its own CellOf that does the same thing, and GetPathToClosestHero zeroes y inline. The door adjacency check just rounds the position and compares only x and z. I'm settling on the plain rounded position as the one convention and inlining it here rather than keeping several small helpers. The neighbour offsets are being merged into CollisionTest.NEIGHBOUR_OFFSETS in the same pass.

The risk is height. Dropping the zeroing only works if characters stand at a height that rounds to the same y as the cells BFSearch expands. Otherwise the search would start off the grid and find nothing, so I should confirm where hero and enemy pivots sit. BFSearch.Search and PathTo are becoming internal, so this caller probably needs to stay in the same assembly, which I should check. A test should pin down that a hero standing on the grid gets the same destinations and paths as before, and that a hero pivot slightly above the floor, still rounding to the grid height, behaves the same way.